This user-control file still imports a long list of namespaces it no longer uses: NIM3 hardware and options, WorkBench hardware, modem, WiFi, JSON, device, simulation, start-view and Zen16. Trim its imports to what it really needs, so its dependencies are honest and it stays easy to reorganise.

The file opens with using directives for NIM3.HardwareUtility, NIM3.Options, WorkBench.Hardware (plus Modem and WiFi), WorkBench.JSON, Configurator.Device, Configurator.Simulation, WorkBench.UserControls_Gen, its StartView, and WorkBench.Zen16. The configurator work is being split into separate pieces, such as a plugins tab, a shared collapsible tab header and an error-log form. So this control probably no longer names any type from those namespaces. The leftover imports make it look coupled to hardware and simulation code. If any of those namespaces is later moved or emptied, the build would probably fail on a stale using.

I'll drop only those directives. I'll keep the ones the remaining code still relies on, such as Define, WebKit, System.IO.Ports, ModemWiFi, UI.UserControls_Gen, and the Configurator, DataViewer and LockUnlock namespaces.

The risks are extension methods or unqualified type names that quietly came from a dropped namespace. The compiler catches missing ones. I still need to check that removing an import doesn't change which same-named type a reference now binds to. The check is a clean build with unchanged behaviour.